The extra-charge add/edit page is unreliable while it loads and resets. Listeners of the "ChargeTypesReady" message can run before the charge-type list is actually filled. Any error during UI setup escapes the page's normal error handling. Resetting the form throws if no tax calculation is selected yet. The page should announce charge types only once they are loaded, and should reset cleanly in that state.

During load, once IsBudgetTrackingOn is set from the estimate info, the code calls SetUIElements and then sends "ChargeTypesReady". SetUIElements is async void, so the call returns at its first await. The message therefore goes out while AvailableChargeTypes may still be empty, which is exactly what its listeners are waiting on. An exception thrown inside async void also bypasses the caller's try/catch, and cannot be awaited or observed in a test. Making SetUIElements return Task and awaiting it at the call site fixes both problems. Only the return type changes; the body and what it sets stay the same. The nearby comment still says the message is sent after SetUIElements "starts" filling the list, so I should reword it.

The reset method clears the old selections' descriptions in one chained assignment, and that chain includes SelectedTaxCalculation.Description. If no tax calculation has been set yet, that member access throws a NullReferenceException. I'll null-check it and clear its description separately, then let the rest of the reset proceed as before. SelectedChargeType.Description is dereferenced the same way, so I need to check whether it can be null at that point too. Tests should pin down two things. A "ChargeTypesReady" subscriber must find AvailableChargeTypes populated. The reset must not throw when SelectedTaxCalculation is null.